Several UI tests simulate dragging a column header's right edge to resize it, and each repeats the same mouse-down, move and up sequence by hand. Please centralise that gesture in the shared test helpers so the tests read clearly and stay consistent.

Right now this test takes the name column of the file list and computes its right edge as Left plus DisplayWidth. It then invokes OnMouseDown, OnMouseMove and OnMouseUp at row 5, moving 60 pixels right, before clicking the size column header. Another test does the same against colColor on a VirtualTree, moving 30 pixels. The only differences are the control, the column and the distance, so the code is duplicated and invites drift.

I'll add a static DragHeaderEdge(tree, column, distance) next to the existing Click helper, performing exactly the same three invocations. Each call site then becomes one line. Passing the FileList where a VirtualTree is expected assumes FileList derives from VirtualTree, which is probably so but needs a check. The events, coordinates and distances must stay identical, so both tests keep exercising the resize followed by a header click.